The Access import and export handlers in the mapper windows are harder to read than they should be. Local names do not say what they hold. The variable for the user's Access table is called a "file". The four codeset columns are numbered 10 to 13, yet they are written out as columnname1 to columnname4. One click handler names its event argument differently from the other handlers. Several lists and datasets are created only to be thrown away on the next line. Tidy these handlers so the names match their meaning and the wasted allocations go away. The XML written and the controls filled must not change.

Today DB2Display builds an AccessFiles and reads the path from textBox6. It creates an empty ArrayList, then at once replaces it with whatever GetTableNames returns, and binds that to comboBox5. The field-listing handler does the same with GetFieldName for listBox2. The export block follows the same pattern: it makes a new DataSet and overwrites it straight away with the result of StandardCodes. In each case the first allocation is dead. It suggests the object matters before the call, which it does not. The companion window has the same two spots, using the names atl and atl2.

The naming is the bigger problem. lclcodesetfile comes from comboBox5.SelectedItem, and its own comment says it is the user-selected Access table. It is passed to StandardCodes as the table, used as the key into exportxmldata.Tables, and written as both "catalog" and "datatable". Calling it a file sends a reader looking for a path. selectcolumn10 to selectcolumn13 map to textBox5, textBox7, textBox8 and textBox9, and they end up in columnname1 to columnname4. The numbering has nothing to do with either end. DB2Display also calls its RoutedEventArgs dbe, while handlers such as Col1Click use e. So I will rename to codesettable, to selectcolumn1 through selectcolumn4, and to e. In the other window I will use tableNames and fieldNames.

The code hints at a few broader options. I could switch to var, or move from ArrayList to List<string>. I could also rename the XML element names so they match the new variable names. I am not doing any of these. The AccessFiles methods return ArrayList, so changing the type would spread into that class and its other callers. The element names "catalog", "datatable" and "columnname1" to "columnname4" are probably read back by whatever consumes the config file. The comment also says the row element must be "Table" because CreateTable expects it. That tells me the output format is a contract, so only the local identifiers change. The WriteXml and XmlTextWriter calls, the 'NONE' substitution, and the "Table" rename keep exactly the same values and order.

The edge cases should be no different. If GetTableNames or GetFieldName returns null, the old code also ended up with null after the reassignment, so the ItemsSource binding sees the same value. Empty textBox7 to textBox9 still become "[]" and are then replaced by 'NONE'. The only thing that changes is which local name holds them. The Tables[...] lookup uses the same string it did before, so a table-name mismatch would fail the same way as now. I am keeping the guard on textBox5 and the early returns in the field-listing handlers unchanged in this pass. I have to be careful that the rename catches every use of each variable, in the StandardCodes arguments, in the Tables key and in all six WriteElementString calls. A missed rename would fail to compile rather than misbehave quietly.

Beyond the two window classes, nothing else should need editing. Changing the handler's parameter name does not affect the XAML event wiring, which binds by method name. It is worth a quick search to confirm nothing else refers to the old locals, and there should be nothing, since they are method-scoped.

A test should pin down that the export output does not change. For a given Access file, table and set of column boxes, including cases with some of boxes 7 to 9 empty, the data XML and the config XML should match what the current code produces, byte for byte. That includes the 'NONE' literals and the <Table> row elements. It is also worth checking that the table combo boxes and field list boxes in both windows fill with the same items and select index 0 as before.